Every list form, the person-group list among them, repeats the same add, edit and delete click handlers. They differ only in how a new item is built, which editor opens and the delete check and message. The three buttons should keep working exactly as today. Each form should only declare these parts, so future list forms stop copying boilerplate.

Today the person-group list form calls AddEditButtons() with no arguments. It then overrides btnAdd_Click to open Edit on a new PersonGroup(0, ""). It overrides btnEdit_Click to call Edit on Selected<PersonGroup>() only when listView1 has a selected index. Its btnDelete_Click calls DeleteSelected with a CanDelete check, the "has persons" message and PersonGroup.Delete. The forming, transfer, service, class and reminder forms repeat this same three-handler pattern. So the shared part belongs in the base list form. Each form should pass only a factory, its editor, a delete-check function and a delete function to AddEditButtons.

The base class probably needs a generic AddEditButtons overload that wires the buttons. It must keep the guard that skips edit when nothing is selected, and it must still route through DeleteSelected. Since the base holds the behaviour, PersonGroup's delete message and the OK comparison should move over unchanged. A test should pin down three things: add opens an empty group, edit with no selection does nothing, and deleting a group that has persons shows the same message and does not delete.